In the database file alarm storage editor, ticking the circular buffer checkbox is not saved, and it is not shown again when the editor is reopened. Worse, the box seems to be forced on whenever any limit is chosen. Users need to choose circular buffering themselves, have that choice stored with the storage object, and be able to undo or redo it like other edits.

Today the `_cbCircularBuffer` checkbox has no CheckedChanged handler in the view, so the listener never hears about the user's choice. The model also misuses the flag. `ChangeLimitAction.EnableComponents` calls `CircularBufferChanged(FileLimit.None != limit)`, which ticks the box whenever any limit is set, when it should only enable the box. Loading the object never shows the stored `CircularBuffer` value either. I'll wire CheckedChanged in the designer code and add a handler that forwards `Checked` to the view listener. It is guarded by `_bFromController`, like the unit combo handler, so that updates pushed from the model don't loop back as edits.

On the model side, the listener interface needs a `CircularBufferChanged(bool)` method. It runs an undoable action when the value really differs, and when no object can be modified it puts the current value back in the view. `EnableComponents` should switch to `SetEnabled(EditorPosition.CircularBuffer, …)`. Loading must push the stored flag after enabling. A test should pick a record-count limit, tick the box, save and close, then check that the stored `CircularBuffer` is true and that the reopened view still shows the box ticked.